The overworld tests leave several player-facing behaviours unchecked. The dialogue test calls the overworld manager's dialogue functions directly, so it never shows that a real conversation triggers them. Nothing checks that beating a boss unlocks that boss's achievement and that the unlock lasts past a restart. Nothing checks that a party member swapped in the character exchange menu actually replaces the old one. The shop check looks at only one item. I want each of these tested the way a player reaches it, so that a broken hookup fails a test.

The current `TheDialogueFunctionsActOnTheRun` does two separate things. First it plays the Stranger's dialogue and checks that paying 10 coins saves the run. Then it gets the `OverworldManagerBG` and calls `SwapNextZoneBossByDialogue`, `SaveProgressByDialogue` and `GenerateBronzoPresent` itself, and waits for "Bronzo gave you" to appear. That proves the functions work when called. It does not prove that any dialogue node calls them, or calls them with the right arguments. If someone renames a command or mistypes "Hickory" in the script, the test still passes.

Bronzo's conversation on the quest card is what uses these commands. So I will rewrite the test to play that conversation: enter `CardOf(CardType.Quest)`, click Bronzo, continue, and choose "Take a present from another time". The visible lines give checkpoints. "0 deeds to your name" appears before the choice and "That makes 1." after it. After the choice I can check each effect where it lands. `BronzoQuest1` should be completed and `ACH_NPC_Bronzo` unlocked offline. The next zone's first boss bundle should be Hickory, both in `Run.zoneData[1]` and in the data returned by `SaveManager.LoadRunData(false)`, which shows the save happened after the swap. The present should appear on the next Continue, not after a wait. Once it is accepted, the item count plus currency should be above zero. I will also require `EngineLoop.Errors` to be empty, because a dialogue command that fails often logs an error rather than throwing. The Stranger coin-save check is no longer part of this test, so I need to confirm it is covered elsewhere or move it to its own test.

For bosses, I want a test that enters the boss card, clicks `BossPortal`, reads `enemyBundle.BossType` from the combat data, and wins with an empty `PostCombatResults`. It then calls `Program.Boot()` before asserting, so the check is against the reloaded achievement data and not only what is in memory. The boss is chosen per run, so the expected achievement depends on which boss appeared. I map Roids to `ACH_Boss_Roids` and anything else to `ACH_Boss_Hickory`. That mapping assumes only those two bosses can appear here, which I should confirm against the zone data. If a third boss is possible, this check would report a wrong failure.

The character exchange needs a test of its own. After `NewRun`, slot 1 holds Boyle. Pressing Exchange should show `Hans_Front`. Dragging it onto `Exchange2` and confirming with Done and then Yes should leave Hans at index 1 with Boyle's old `PartySlot`, and Boyle nowhere in `CharacterListData`. The list can hold nulls, so that search has to skip them. Checking the data alone is not enough: the overworld must also redraw the party, so I assert that `Hans_OW` is on screen.

The shop test already buys the Pocket Watch and checks the price and inventory. Asserting that Brass Knuckles is also listed costs almost nothing and catches a stock list cut down to one entry.

What these tests should fix in place is that every effect comes from player input through the real scene flow. They should check state after a save and reload where the feature is meant to persist, and they should end with no logged engine errors.